Renaming in the file browser misbehaves in two ways. Confirming "overwrite" when a file is renamed onto an existing name fails instead of replacing the target, and a folder "renamed" to its current name is wrongly treated as a clash. Separately, when a line such as "c:\app\x.exe" "c:\www\a.php" is run, any later "exe" in the arguments, for example a second path, makes the command split in the wrong place. All three should work as expected.

In the rename path, the directory branch checks `FileManager.DoesDirectoryExists(basePath + value)` even when `value` is the directory's current name. That check always finds the directory itself, so an unchanged name is treated as a conflict. I'm gating that branch on `_filedir.Name != value`. I still need to confirm what the remaining path then does for a directory whose name is unchanged, because the rest of that branching sits elsewhere. For files, the user is asked to confirm an overwrite, but `System.IO.File.Move` throws when the destination exists, so saying yes doesn't actually work. After confirmation I delete the target first. The exception is when the old and new names differ only by case: on a case-insensitive file system that "existing" file is the file itself. I compare with `StringComparison.OrdinalIgnoreCase` so a case-only rename never deletes the source. Tests should cover an overwrite with a different name, a case-only rename, and a directory kept at the same name.

For launching, `Regex.Match(page, @".*exe")` is greedy, so it runs to the last "exe" anywhere in the lowercased line, including inside the arguments. It also matches "exe" without a dot. I'm switching to the lazy `.*?\.exe`, which stops at the first ".exe", and I'm updating the summary comment to say so. A path whose directory names contain ".exe" would still split early, but that case is much rarer. A test should show that a line with a second ".exe" in its argument keeps the first executable as the command.